In the exported Excel report, the exchange rate, supplier invoice amount and supplier equivalent amount columns are meant to show four decimal places with thousands separators. The first row of data in those columns comes out without that format, so one row looks different and shows less precision than the rows below it. Every data row should be formatted the same way.

Right now, when the column letters sExchange_rateTD, sup_invoice_amtTD and sup_equiv_amtTD are non-empty, the code builds a range from row 8 down to row i in that column and sets its NumberFormat to "#,##0.0000". The report's data probably starts at row 7, so the first data row falls outside the range and keeps Excel's default format. This is an off-by-one in the starting row, not a problem with the format string or the end row i. That means the fix is to start all three ranges at row 7.

I'll change the literal in each of the three string.Format calls and keep the rest as is. Pulling the start row into one shared value would be tidier, but I'm keeping the change small. I still need to check where the data rows begin and whether other columns in this method use the same start row. If row 7 is actually a header, formatting it as a number would do no harm to text. A test should export a small report and check that the first data row in all three columns shows four decimals.